The class-reference helpers on our metaclass wrappers (TListClass, EListErrorClass, TListEnumeratorClass, TListSortComparerClass, and the matching wrappers in other units) use a meaningless type name, __na21253d601aa31a4612b438b. It shows up in ClassType, ClassParent, InheritsFrom and every cast to TObjectHelper. Callers have to write that name whenever they hold or pass a class reference, and it also appears in IntelliSense, error messages and reflection output. I want that type to be called ClassReference everywhere, with the same behaviour as now, so that the public API can be read and used.

Each metaclass wrapper here forwards to TObjectHelper. That covers TListClass, EListErrorClass, TListEnumeratorClass and TListSortComparerClass. The instance method ClassType returns TObjectHelper.ClassType(this). The static class methods ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName cast Self to __na21253d601aa31a4612b438b before calling the helper. The same type is the return type of ClassType and ClassParent, the type of the AClass parameter of InheritsFrom, and the argument of the TAliasType attribute on those returns. So it is not an internal detail. It is the public currency for class references, and any caller storing a ClassType() result or calling InheritsFrom has to spell it out.

The problem is only the name. Why it has that form is unclear, but it says nothing about what the type is, and it is error-prone to type. The fix I want is to name the type ClassReference and use that name at every site: return types, local result variables, the AClass parameter, the explicit casts of Self, and the typeof inside TAliasType. The method bodies and TObjectHelper calls stay as they are.

I considered a C# using alias in each file, mapping ClassReference to the old type. It does not work. An alias is file-local, so public signatures would still expose the old name to callers in other assemblies, and reflection would still report it. Keeping the old type and adding a subclass or wrapper would break the explicit conversions from the metaclass wrappers and the identity checks that InheritsFrom and ClassParent probably rely on. The type itself needs to carry the name ClassReference. Its declaration and its conversion operators from the wrappers still need a look, to confirm they move with the rename so the (ClassReference) Self casts compile.

This pattern repeats for every metaclass wrapper across the project, not just the four in this file. The ZaldeTix wrappers (ae, af, ah) and the ToolUtils TMetaClass all need the same treatment. In TMetaClass the TAliasType attribute targets TClass rather than the raw type. There the attribute should point at Elrevia.Delphi.TClass instead of Elrevia.Delphi.System.TClass, so I'll check that this TClass is where it now lives. I'll also search the whole solution for leftover occurrences of the old identifier, including attribute arguments, which a simple signature search could miss.

Edge cases are mostly about compatibility and metadata. Any code that finds the type by its string name, or any tool that reads TAliasType and compares type names, will see a different name afterwards. Compiled dependents must be rebuilt because public signatures change. The EListErrorClass wrapper is for an exception class. Its ClassParent and InheritsFrom results must still compare correctly against ClassReference values taken from other wrappers, so the rename must not introduce a second, distinct type.

Tests should pin down four things. First, on each wrapper, ClassName and ClassNameIs return the same results as before. Second, InheritsFrom is true for a wrapper's own ClassType() and for its parent. Third, ClassParent of, say, TListClass returns a ClassReference equal to the parent's class reference. Fourth, a reflection check confirms that the TAliasType on ClassType and ClassParent refers to ClassReference. A broader reflection sweep should assert that no public member in the affected assemblies still mentions __na21253d601aa31a4612b438b.